The test suite repeats itself, and the repeats make it harder to keep up. In CoreRoundTests, a timer-runs-out test checks the same thing as the hourglass timer test in EffectTests, which goes through an actual item. Several tests also build a point-giver blocker or an item-in-slot by hand, even though shared board helpers already do this. Remove the duplicate coverage and make these setups consistent, without losing any behaviour that is checked.

Right now CoreRoundTests.TimerModeDestroysTheBallsWhenItRunsOut calls SetTimerMode(whileBouncing, 1.5f) directly on the state machine. It then asserts three things: the ball is still bouncing at 1.3 s, the state is AimState just after the limit, and activeBalls is empty. The hourglass test in EffectTests reaches the same timer through TurnOnTimerItemEffect, but it only asserts that the ball is still bouncing at 1.4 s and that the bounce state has ended 0.2 s later. So the plan is to fold the stronger assertions into the hourglass test, checking for AimState and an empty activeBalls, and then delete the core test. There is one edge case. If every cabbage is gone, the round might not return to AimState, so the hourglass board needs a cabbage that the falling ball will not hit. I would put one at (3, -3) with CabbageAt.

In the point-giver test, the GameObject is assembled by hand with a BoxCollider2D, a position, a size and a component lookup. ItemBoard.Blocker<T>(0f) already returns the component on a collider, and the ItemTests boss tests use it with isTrigger set afterward. It is probably worth checking that the blocker's default collider size still sits in the ball's path, because the hand-built version used 2 by 0.5. In the same way, wherever GenerateItemWithWrapper and AddItemToSlot appear as a pair, they should become b.Give with a slot argument, and that overload has to return the Item. Tests should still pin down the point award and the timer expiry as before.